When target bindings spill into extension blocks, the code that picks which bound target goes into each extension slot assumes every logic block holds exactly 20 targets. Logic blocks with a different target capacity get the wrong targets in their extensions. The mapping should follow the block's real capacity.

Right now the loop that fills extension block i reads list2 at (i + 1) * 20 + j. It checks list2.Count first, so it never reads past the end. The 20 is fixed, and the comment repeats it: with 45 entries, extension 0 gets 20 to 39 and extension 1 gets 40 to 44. That only holds when the main block and each extension hold 20 targets. The Logic object already has MaxTargetCount. If that value is not 20, the offsets drift. Targets get skipped or assigned twice, though the bounds check still guards the index that is read.

The fix is to use ((Logic)temp).MaxTargetCount in both the bounds check and the index, so the two always agree. I'll reword the comment so 20 is only the example. The inner loop's break condition is outside this code and probably already limits j per block, but it still needs a look. A test should bind 45 targets with a capacity of 20 and check that extension 0 gets entries 20 to 39 and extension 1 gets 40 to 44. A second test should repeat this with a different capacity.